When a file is opened while the channel edit window is still open, that window keeps showing the old channel values. Any further touch on it then writes those stale values back into the newly loaded data. It should instead show the opened file's channel, and touching it should store nothing old.

After a file loads, MDIParent1 refreshes each open child window by calling that window's load routine when JudgeIsFormLoaded is true. This covers DtmfForm, RadioMsgForm, ChannelMsg and others, but ChannelEditForm has no such refresh. Its boxes keep whatever channel they showed before. A handler such as TextBox信道名称_LostFocus then commits those stale box contents into the freshly loaded image. The fix is to refill the window for its currently selected channel through GetStr_CHMsg(ComboBox编辑信道号.SelectedIndex). Filling the boxes fires change handlers that store their values. So I clear ChannelEditFormLoader around the refill and set it back to True afterward, which makes the handlers store nothing while the boxes are filled. This follows the pattern the flag already suggests, and I don't have to reload the whole form.

The ordering matters. Boxes filled before the power selection could otherwise be overwritten mid-refill by half-updated state.

A test should do the following: set a channel, change its power and tail, save it, change power, scan and name, then start a new file and open the saved one. The edit window's controls should match what was saved. After touching the name box, a fresh save should be byte-identical to the opened file.